Several things go wrong during play. Holding Escape toggles the pause menu open and shut repeatedly instead of once per press. Help bubbles stay active over the open pause menu. On a level where winning is not allowed, collecting all the nerds replays the win handling, and its winning sound, on every GUI pass instead of once. Replaying a level from an older week after a newer week is unlocked raises the saved level count of the latest week, which unlocks levels the player has not earned. Each of these should happen once, or not at all, as appropriate.

In `Update` the Escape check uses `Input.GetKey`, which is true on every frame the key is held. Once `menuIsTransitioning` clears, a held key flips `displayMenu` again, so the menu bounces in and out. `GetKeyDown` fires once per press and fixes this. On the same path I want help bubbles paused while the menu is up: start a temporary deactivation just before `TransitionMenuIn` and end it after `TransitionMenuOut`. Other ways of closing the menu, such as a resume button, probably need the same end call, and that still needs a look.

The nerd counter calls `HandleWin` whenever `nerdsCollectedCount >= totalNerds && !Registry.levelCompleted`. `levelCompleted` is only set inside `HandleWin` when winning is allowed. With `winAllowed` false the guard never closes, so the win runs again on every GUI pass. Gating on `winAllowed` here would be wrong, because `HandleWin` may still need to run once for its side effects. Instead I remember whether all nerds were already collected on the previous pass and fire only on the transition into that state. I update the flag after the check, so it tracks the count: if a nerd leaves and comes back, the win fires again, which I think is right. A test should run for a few seconds after the last nerd reaches the goal with winning disallowed. It should check that `levelCompleted` stays false, that the winning sound is not still playing, and that only one completion is logged.

For unlocking, the branch for a non-final level compares `currentLevel + 1` against `SaveUtility.GetLevelUnlocked()` without looking at the week. The saved level index only has meaning for the latest unlocked week. Replaying level 0 of week 1 while week 2 is current therefore writes 1 and unlocks a week-2 level. I add a condition that `Registry.selectedWeekIndex >= SaveUtility.GetWeekUnlocked()` before saving. The last-level branch already compares weeks, so it stays as it is. The summary comment should say the rule applies to the latest unlocked week.

A test should finish week 1 so that week 2 becomes the latest with level 0 unlocked. It should then replay week 1 level 0 and assert that the level completes and that `GetLevelUnlocked()` is still 0.